When the fighter finishes recovering and starts its escape dash, it heads toward a point near the world origin rather than away from where it currently stands. The dash should carry the fighter 50 units ahead of its current position along the new random heading, so escapes look correct wherever the fight happens.

When recomporresisttimer drops below zero, the code picks a random z angle, applies it to transform.eulerAngles, resets scapetimer to scapecooldown and zeroes the recovery timer. It then sets poss, the dash target, to transform.forward * 50. That is a direction scaled to a length, not a location. As a position it lands 50 units from the world origin along the heading, whatever the fighter's own position. A fighter far from the origin therefore dashes back across the map toward it, when it should move a short distance away from its own spot.

The fix is to offset from transform.position, so poss becomes the current position plus forward times 50. Forward has to be read after the new eulerAngles are applied, and the assignment already comes after them, so it picks up the new heading. I also want to correct the comment to say "ahead" rather than "from the origin". Other places that assign poss probably need the same check. A test should place the fighter away from the origin, trigger the end of recovery, and assert that poss is 50 units from the fighter's position along its forward vector.